The test of the pins' pages is meant to show what a user sees when opening them from the Rooms tab, but it writes the Lounge's first pin, Morning Jazz, straight to the device with artwork, as another control point would, and afterwards clears the artwork again. The simulated house should instead give Morning Jazz its Jazz FM artwork from the start. The test should then only open the pages and check that the artwork shows, without changing the device's pins and without depending on a pin write through the device's pins proxy.

Right now the artwork test selects the Lounge and calls SetLoungesFirstPin with the Jazz FM image address. That helper creates an IProxyPins for the Lounge device, waits up to five seconds for it, and calls Set for pin 0 on the IWatchableThread. The test then waits for a 48-pixel BitmapDrawable in the Artwork image view, both on the Lounge page and after tapping the All Pins button. After going back, it sets the pin again with null artwork and waits for the image to go. So the test is really about a pin changed behind the app's back, not about the house as the user meets it. It also has to set the pin back to the way house.json has it, with no artwork, so that later tests find the device as they expect.

The house the tests run against probably needs to give Morning Jazz its artwork, so I drop the helper and keep only the navigation and the two image checks. The comment should say that Morning Jazz's image is the house's 48-pixel Jazz FM image. With the helper gone, the System, threading, task and CyreTro.Os.App usings are no longer needed. The clear-to-null step also goes. If it stayed, it would push the Lounge away from the fixture. That costs the check that the image disappears when artwork is removed, and I still need to see whether another test covers it. Another test that writes pin 0 as Morning Jazz should write the same artwork address, so it matches the house. The Kitchen rooms test now expects an "Analog 1" source, which suggests the house fixture is changing more widely. I still need to check whether other tests assume Morning Jazz has no artwork.

The test should establish that, with no setup, the Lounge's pin row shows the 48-pixel image, that the All Pins page shows it too, and that going back returns to the page with the All Pins button.